The laser setpoint commands (pulse frequency, pulse length, high current and low current) send values whose text form depends on the machine's regional settings. On a PC set to a locale that uses a comma as the decimal separator, a fractional setpoint goes out as something like "2,5" instead of "2.5", and the laser is likely to misread or reject it. The values should be sent in one fixed format no matter how the host is configured.

Each setpoint property in this model class stores the new value and then calls _laser.SendCommand with the value's ToString(). Pulse frequency and high current are rejected when above their maximum, and low current is clamped with Math.Min. All of them format with a bare ToString(), which uses the current thread culture. For the numeric types these fields probably have, that culture sets the decimal separator and can change other parts of the text. A device protocol expects one fixed format. So the same setpoint becomes different command text on a German Windows than on an English one, and nothing in the code shows it.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization using. I could instead set the thread's CurrentCulture when the application starts. But that changes culture-aware formatting everywhere, including the UI, and any new thread or task could quietly undo it. Naming the culture at the point where protocol text is built keeps the intent local and explicit. The range checks and the clamp on the low current stay exactly as they are. I should still check whether SendCommand, or other callers that build command arguments, format numbers in the same culture-dependent way.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should then assign a fractional value to each setpoint and assert that the argument passed to SendCommand uses a period. Whole-number values should come out unchanged.